The code that brings an already-open configuration window to the front passes a bare 3 to ShowWindow, which is only explained in a comment. Its handle variable is also misspelled "windoweHandle". Make the show command self-describing and fix the spelling, with no change in behaviour.

Right now the method looks up a window by title with FindWindow, using a null class name so only the title matters. If the handle is non-zero, it calls ShowWindow with the literal 3, which a comment says is SW_MAXIMIZE, then SetForegroundWindow, and returns true. The bare number depends on the comment staying accurate and gives the reader no meaning on its own. So I am adding a named ShowWindowOptions enum in another file, with MAXIMIZE equal to 3, and casting it to int at the call. That matches the current ShowWindow signature, which probably takes an int, so the P/Invoke declaration doesn't need to change. I'm choosing an enum over a single constant so other SW_ values can go in the same place later. I'll keep the comment explaining why the window is maximised before it is focused, and drop the part that only decodes the number.

While in here I'm renaming windoweHandle to windowHandle. It is a local variable, so nothing outside the method is affected. The enum value has to be exactly 3, or behaviour changes without any error. A test, or at least a check, should pin MAXIMIZE to 3. A manual run should confirm that a minimised window still gets restored and focused.